Finishing every event challenge in a world does nothing today. The bridge to the next world stays up, its blocking collider stays active, and crossing the boundary is still rejected as an invalid entry. The only way to open world 2 or world 3 is to set the save flags by hand. Entering the overworld after clearing all of world N's challenges should open world N+1. World 2's first opening should play its bridge cinematic exactly once. A world without a cinematic should simply lower its bridge. Later visits should show the bridge already down.

Each world bridge has a `WorldUnlocker` subclass. Today it only reacts to the saved state. If `UNLOCK_WORLD_CONSTANT` is locked and the played flag is not set, it prints that the world is locked and stops. Otherwise it takes the other branch, which, going by the test's expectations, shows the bridge already down. `PlayAnimation`, not that branch, turns the collider off at once, while the bridge is still animating. Nothing ever moves a world from locked to unlocked. That is why the existing overworld test sets `WORLD_2_IS_UNLOCKED` itself and calls `Begin()` on `WorldUnlockingAnimation` directly. The game has no real path that does that.

I want the unlock decision inside the locked branch of the unlocker, run when the overworld loads. I considered triggering the unlock where a challenge is marked complete. But the cinematic needs the bridge object in the scene, and the player should see it happen the first time they come back to the overworld. So checking on load keeps the cinematic tied to the object that owns it. The unlocker works out its world number by parsing `WORLD_STRING` after the "World" prefix. Worlds are 1-based there and challenge worlds are 0-based, so world N+1 asks `EventChallengeProgress.isAllEventChallengesComplete` about index N-1, which is world minus 2. World 1 never needs unlocking, so I guard on the world number being greater than 1. The parse assumes every subclass's `WORLD_STRING` has the form "World" plus a number, and I still need to check each subclass for that.

The unlock helper saves the unlock flag right away. It also saves the animation-played flag where the unlocker has one, and it does this before any animation starts. Then it calls `SaveGame.Save()`. Writing first means that leaving mid-cinematic won't replay it on the next visit. After saving, it plays the cinematic if a `WorldUnlockingAnimation` is attached, and otherwise falls back to `PlayAnimation`. That fallback matters for world 3, which in the test has no cinematic component. Its bridge should just get the "Go" trigger and drop its collider without setting `WorldManager.isAnimationOrCutsceneRunning`.

The edge cases come from partial completion and ordering. If even one challenge is undone, nothing should change. That means no trigger, collider still active, no `BridgeUnlock` sound, and the boundary still logging "INVALID: Entered World 2". Unlocking world 2 must not touch world 3's bridge. Once world 2 is open, later visits must take the skip-to-end path and leave the animator's trigger log empty. The Driftkhana unlocker's behaviour should stay as it is.

The test needs a way to mark challenges done. A small static helper can go through `EventChallengeManager.GetDayEventsInWorld` and set each board's `_CHALLENGE_i` save key. It takes a count of how many to leave undone, so the partial case is easy to set up. The scene builder should create both unlockers, with only world 2 getting the cinematic, plus a `World2Boundary` zone the car can hit.

The test should follow one save through three visits. On the first, with one world 0 challenge undone, world 2 stays locked and the boundary rejects entry. On the second, with world 0 fully complete, both world 2 save flags are 1, the cinematic runs, and world 3's animator has no triggers. On the third, after completing world 1 as well, world 2 shows the "BridgeDown" state at normalized time 1 with no new triggers. World 3 gets "Go", its collider is off, `WORLD_3_IS_UNLOCKED` is set, no cutscene runs, and the bridge sound counts one. Finally the boundary reports "VALID: Entered World 2" and the current world index becomes 1.